Enemy data loaded from XML misreads decimal values such as "20.5" on machines whose locale uses a comma as the decimal separator, for example German. Enemy stats must read the same everywhere. The data files use a dot, so a dot should always be accepted.

In EnemyTypeData, the float and int attribute readers call float.Parse on the attribute's value without passing a culture. That means the thread's current culture decides how the number is read. An existing comment even warns that a comma may be expected on some systems. Under de-DE, "20.5" does not come back as 20.5. The dot is probably treated as a group separator or the parse throws a FormatException, and either way the stat is wrong. The int reader has the same fault because it also parses as a float before rounding with Mathf.RoundToInt. Its rounding comment stays correct. The XML is data, not user-facing text, so its format should be fixed. I'll pass CultureInfo.InvariantCulture in both calls and drop the stale warning. I won't set the thread culture globally, because that would have side effects elsewhere.

The test switches CurrentCulture to de-DE and sets the rebel's health attribute to "20.5". It then calls Create and asserts that Health equals 20.5f. The original culture is restored in a finally block so other tests are unaffected. It needs a using for System.Globalization.